When a bundled font fails to load, the loader still records its temporary copy as a loaded font. And if reading the font resource throws, the temporary file's write handle is never closed. Both leave stale temp files and misleading state. Failures should clean up and stop.

The loader copies the font resource from full_path into a fresh temp file at window_path. It opens that file with File.Open into fstream, outside any using block. The copy happens inside a using block for the reader, and fstream.Close() runs only after that block. If Base.IO.FileIO.Open or the read throws, the handle to window_path stays open and the temp file stays locked. Wrapping fstream in its own using, stacked with the reader's, closes it on every path. That is better than a try/finally, and Dispose does the same job as the explicit Close.

When Win32Font.LoadFont(window_path) returns false, the failure branch cleans up and logs if that cleanup fails. Control then falls through to CreatedFont.Add(window_path), so a font that never loaded is tracked as created. Later teardown probably acts on it again. Returning at the end of the failure branch fixes this, whether or not the cleanup succeeded. A test should check that a failed load leaves CreatedFont unchanged.